The PDA transfer screens break on bad input. If the quantity field holds text or is empty, booking throws a conversion error instead of showing a clear message. Rescanning a source or target depot keeps the storage position picked earlier, so a booking can use a position from the wrong depot. After a serial number lookup, the "scan source depot" prompt and focus are applied even when the lookup fails. Invalid quantities should give a readable message and leave the screen usable.

In this form the booking handler turns `edMenge.Text` straight into a number with `Convert.ToDecimal` and then rounds it. Text that is not a number, or an empty field, throws there, so the operator gets an exception and never sees the `laInfo` message. I want to parse with `decimal.TryParse`. On failure I set `laInfo` to `QuantityConvertError`, put focus back on `edMenge` and stop. Rounding to 2 places and the existing `eMenge != 0M` check stay as they are. The sibling transfer forms and the pallet assignment form get the same guard, so the message is the same everywhere.

The depot handlers have a second problem. When a new source or target depot is scanned, `oStellplatz_Quelle` or `oStellplatz_Ziel` and its text box keep their old values. A position from the previous depot can then pass the `Depotid` comparison and be booked. I clear the position object and its text field before calling `GetDepot`, so the operator has to scan a position again for the new depot.

In the serial number handler, the "insert begin depot" prompt and the focus move to `edQuelldepot` run after the result block, whatever the outcome. They belong inside the success branch. Otherwise a failed lookup's message is overwritten and the cursor moves on.

Tests should pin down three things: a non-numeric or empty quantity shows `QuantityConvertError`; no stock moves and the scanned values remain; and rescanning a depot empties the matching position.